The ASTM translators (003 Excell22, 007 Obvelio, 010 BioRadD10, 013 Pentra60, 015 DSX, 019 Architect, 023 GenericASTM, 030 Liasys330, 037 SysmexXP, 040 DCAVantage) name engine, data-server, device and ASTM storage keys in their own vocabulary. The framework does not recognise those names, so the translators cannot run in the real engine. Each one should build and run unchanged, with its names resolving to the framework's shared meanings.

This enum already has aliases for earlier translators: HL7StringStorage points at Hl7StringStorage, Engine at EngineUID and TDServer at DataServerUID. I'll follow that pattern for the new ASTM translators rather than rewrite each translator to use framework names, so their sources stay as they are. Each translator's names go in a block under a comment with its number. They map onto EngineUID, DataServerUID, DeviceUID, ASTM, HL7 or None. For example, qkUnknown and DstUnspec become None, and SysmexXP's XmlStorage becomes ASTM. Pentra60's UID_ALL_TRANSLATORS has no existing counterpart, so it gets the literal value 60, and Liasys330's KeyType_All reuses it. I still need to confirm that 60 is not already taken by another member. Names like ENGINE, DATASERVER and DataServer differ only in case from existing ones, which C# allows, but I'll check every new name for exact duplicates.

The same aliasing is needed in the device-type, link-state, transport-error and connection-state enums. Those follow the same per-translator layout.

A test should run each translator through the engine. It should check that the instrument's message reaches the data server after the translator's own rules. It should also check that orders go out, or are refused with Failure where the translator takes none, as with BioRadD10.